The update gate evaluator and the update check result record now use different parameter names, and the update service still calls them with the old named arguments, so it no longer builds. The service should pass the same values under the current names, so that update checks and gating keep working exactly as before.

Right now `AppUpdateService` builds its gate decision by calling `AppUpdateGateEvaluator.Evaluate` with named arguments: team permission, the MDM policy flag from `InstallChannel.IsPublicAutoUpdateDisabledByPolicy`, the automatic-check setting, `isManual`, the last check time from `ReadLastCheckUtc()`, and the current time from `_time.GetUtcNow()`. On a successful check it returns an `AppUpdateCheckResult` with the gate set to `AppUpdateGateResult.Ok` and a true flag. Both signatures now use new names, so the old argument names fail to compile. I'm keeping named arguments rather than switching to positional ones, because several of these parameters are bools and named arguments keep the order hard to get wrong. Each value goes to the renamed parameter that plays the same role, and the values stay exactly as they are.

The result record's true flag is now called `IsInstalled`. What that flag means to callers is unclear from this file alone, so I need to check that the record's consumers still read it the way they did before. Other places that build `AppUpdateCheckResult` or call `Evaluate` probably need the same renaming. A test should confirm that a successful check still returns `Ok` with the flag set to true and `UpdateAvailable` matching whether an update was found. It should also confirm that the MDM, auto-check and manual-check inputs still reach the evaluator.